The search-progress callback in the listener proxy runs the managed searchProgressChanged handler while it still holds the swigDelegates lock. A slow handler blocks disposal and registration of other listeners on other threads, and a handler that takes other locks risks deadlock. The handler should run outside the lock.

SwigDirectorsearchProgressChanged locks swigDelegates, looks up the GCHandle for the native pointer, and returns if it finds none. It then calls searchProgressChanged on the target while still inside the lock. Other threads that need swigDelegates, probably Dispose and registration, wait for the whole user handler to finish. A handler that waits on another thread which itself wants this lock can deadlock.

I'll keep the lookup and the `as` cast inside the lock and store the result in a local. Then I release the lock and call the handler with a null-conditional. Cloning the dictionary or using a concurrent map would change more than needed; only the registry read needs the lock. One edge case remains. The listener can now be disposed on another thread while its handler is running. The null check covers a collected target, but not that case. The sibling listener proxies get the same treatment, and any comment there that says the call runs under the lock has to be updated. A test should block inside the handler and check that Dispose on another thread completes.